When I change the date on an existing sales invoice and save, the related account entries with a different date should be caught and, if I agree, moved to the new date. Today this check reads and writes the wrong date field on the account records, so it does not work as intended.

When a sales document is saved, the code collects its existing account rows into oldAccounts. It then filters the ones whose DocumentDate differs from mskDateSales.English_Date. If there are any, it asks the user, and on Yes it writes the new date into DocumentDate. The date that belongs to an account entry is AccountDate, so both the filter and the update are aimed at the wrong member. The other edits around the project look like build and naming fixes, so this is probably the same kind of mismatch with the TblAccount entity. I point both the comparison and the assignment at AccountDate. I keep the prompt, the MessageBoxDefaultButton.Button2 default and the count check exactly as they are.

Both spots have to change together. If only one changes, the date field that gets compared would not be the one that gets updated. I should also check whether anything else still reads DocumentDate on TblAccount. A test should edit a saved invoice's date and then check three things. Answering Yes updates AccountDate only on rows that differed. Answering No leaves them alone. An unchanged date shows no prompt at all.